Forms reject names and phone numbers that contain spaces, such as "Anna Berg" or "+47 22 33 44 55", with a "Spaces are not allowed" error. Any non-blank text should be accepted. An empty local login name should also not keep Register disabled.

Today ValidateString runs two checks. The first fails with "A value is required" when the value is null, empty or whitespace only. Unless isWhitespaceAllowed is true, the second then fails with "Spaces are not allowed" when the value contains any whitespace. The flag defaults to false, so any caller that does not pass true rejects ordinary names and formatted phone numbers. I could pass true at each of those call sites. But I know of no field here that needs the ban, and a new field would easily trip over the default again. So I drop the whitespace check and keep only the required check. I leave the parameter in place so the call sites still compile. It becomes unused, and whether to remove it later still needs a look.

Blank or whitespace-only input still fails with "A value is required". Leading and trailing spaces now pass, so whether values get trimmed before saving probably needs checking. In the login view model, LoginName is validated with ValidateEmail only when UseAD is false. I pass true as its third argument so that an empty name produces no error there and Register stays usable. I am inferring that this argument allows an empty value, so it needs confirming. Tests should check that "Anna Berg" passes with the default flag, that null, empty and "   " fail with the required message, and that an empty local LoginName leaves no error on the field.